The ship unlock widgets (coins and ads) each re-check the upgrade cost's type against hard-coded strings before acting. This duplicates decisions made elsewhere and breaks if the cost data changes shape. The widgets should act on the cost they were configured for.

Today OnUnlockPressed in CoinsToUnlockWidget bails out if m_ship.nextUpgradeCost is null, if its relatedObjectType is not the "currency" string, or if the coin balance is below cost.value. AdsToUnlockWidget does the same in OnAdFinished with "ad_watch". Each widget only makes sense for one cost kind, so the choice of which widget to show probably already encodes the type. Re-checking it here with local string constants is redundant and ties the widgets to that field. I'll drop the type comparison, the null guard and the now-unused constants, and keep only the coin balance check against cost.value. I'll keep the ads-watched comparison too, now read straight from m_ship.nextUpgradeCost.value.

The risk is a null cost. Without the guard, a ship with no next upgrade would throw on press or when an ad finishes. I still need to confirm that whatever configures these widgets never shows them in that case. A test should pin down that a press with too few coins does nothing and one with enough proceeds. It should also check that a finished ad increments the saved count until it reaches the cost value.